Our custom quantities, MolarDensity among them, no longer build against the newer UnitsNet release we want to move to. The library changed how quantity metadata is described: the old quantity-type argument is gone, each unit now needs a plural name, and its `IQuantity` contract now has a different `Value` type and a new tolerance-based equality member. We need MolarDensity, and the sibling quantities done the same way, to compile and behave correctly on the new version. Existing typed callers must keep working, and generic `IQuantity` code must get sensible answers.

Today MolarDensity builds its `QuantityInfo` from `UnitInfo` entries that carry only the enum value and `BaseUnits.Undefined`. It also passes `UnitsNet.QuantityType.Undefined` as the last constructor argument. `Value` is exposed only as a `double`, and the typed equality overloads compare `this.Value` with `other.As(this.Unit)` through `UnitsNet.Comparison.Equals`. All of this fits the older UnitsNet surface. The newer `QuantityInfo` constructor drops the quantity-type parameter, and `UnitInfo` wants a plural name alongside the enum value. `IQuantity` now declares `Value` as `QuantityValue` and adds `Equals(IQuantity other, IQuantity tolerance)`. So this file fails in three places at once, and MolarInternalEnergy, HoleDensity, OilDensity and MaximumHorizontalStressAzimuth fail the same way.

For the plural names I write the plural form of each unit by hand. I don't derive them from the enum names, because those are inconsistent: some are singular, like `KilomolePerCubicFoot` and `PoundMolePerCubicFoot`, and some are already plural, like `MolesPerCubicMeter` and `MolesPerLiter`. The results are "KilomolesPerCubicFoot", "PoundMolesPerCubicFoot", "MolesPerCubicMeter" and so on. I keep the array order the same, since the comments in sibling files say the UnitSystem overloads take the first matching entry. I drop the quantity-type argument rather than looking for a replacement.

For `Value` I leave the public `double Value` alone so typed callers see no change. I add an explicit `IQuantity.Value` that returns `_value`, which is probably converted to `QuantityValue` implicitly. For the new equality member I also use an explicit implementation, so it doesn't compete with the public typed overloads. It returns false unless both `other` and `tolerance` are MolarDensity. When they are, it converts both into this instance's `Unit` and checks `Math.Abs(Value - other.As(Unit)) <= tolerance.As(Unit)`. That keeps the rule the existing comment describes: the tolerance is read in this instance's unit. It is absolute, and the comparison is inclusive. A mismatched quantity type for either argument gives false rather than throwing. A negative tolerance can only give false.

The same pattern applies mechanically to each sibling quantity. I still need to check the remaining files that aren't part of this batch, and any code that referenced `QuantityType` on these infos. Tests should cover several cases. Each `UnitInfo` should report the expected plural name. Calling `IQuantity.Value` should return the same number as the typed `Value`. The interface `Equals` should be true when the difference exactly equals the tolerance, false just beyond it, and correct when `other` and `tolerance` are in different units, for example mol/L against mol/m³. It should return false when either argument is another quantity type.